When a localized dropdown's option list shrinks, for example after a language change, the wrong entry gets dropped. The last item that should stay disappears and a stale trailing one is kept. The dropdown should keep exactly the first options, matching the new list.

In UpdateOptions, when Dropdown.options has more entries than the incoming collection, the code calls RemoveRange starting at options.Count - 1. The count it removes is Dropdown.options.Count - options.Count, which is correct. The start is off by one, though. Going from 5 to 3 options removes indices 2 and 3, so index 2, which should be kept, is lost, and index 4, which should go, survives. The existing comment even describes that behaviour. The fix is to start at options.Count, so the removed indices are options.Count through the old end. For 5 to 3 that means indices 3 and 4.

The count argument stays as it is. Once the start index moves, the range ends exactly at the old last index and never goes out of bounds. I'll update the comment to describe the corrected behaviour. The loop that follows still rewrites each remaining option by index, which I take to be fine because every remaining slot now maps to a new option. A test should shrink from 5 to 3 and check that exactly three options remain with the new texts in order. It should also cover shrinking to zero, where the start index is 0.